On the adoptive weaning sow sheet, event date checks and piglet mortality initialization misbehave once more than one adoptive weaning view has been opened. Changing the event date can run the default-batch check and follow-up logic several times, and initializing a mortality line may apply another view's state instead of the state of the weaning that owns the line. Views also stay referenced after they are closed. Each event date change should be handled exactly once, and each mortality line should be initialized only by its own adoptive weaning view.

The view wires handlers in two places. In the block near the top, probably the static constructor, it hooks shared property events such as RemovedNumberProperty.Changing and DeadNumberProperty.Changing and sets IsNullable on the number properties. In a later method, which also attaches lookup initializers for OperatorThirdIdProperty and BatchIdProperty and probably runs per instance, it subscribes PigletMortalityValueView.PigletMortalityValueViewInstance.Initialized, EventDateProperty.Changing and EventDateProperty.Changed to instance methods of the current view.

Those three events belong to the property or instance descriptors, not to a single view, so each created view adds another delegate. Every delegate runs for every raise. EventDateProperty_Changing already ignores `this` and works through e.EntityView, so one effect is that CheckBusinessResult on the default batch runs once per live view. PigletMortalityValueViewInstance_Initialized is worse. It runs as an instance method on every subscribed view, including views unrelated to the mortality line being initialized. The shared events also keep every subscribed view alive after it is closed.

My fix is to subscribe these events once, next to the other shared subscriptions, and make the handlers static. The date handlers only need to become static; they already cast e.EntityView to SowSheetBreedingAdoptiveWeaningView. I still need to confirm that EventDateProperty_Changed uses no instance member, since the compiler will flag it if it does. For the mortality event I don't want to rewrite PigletMortalityValueViewInstance_Initialized, because its body probably depends on the owning view's state. A small static handler can take e.EntityView.ParentView, cast it to SowSheetBreedingAdoptiveWeaningView, and call the existing instance method on that view. The work then happens on the view that owns the line. Another option is unsubscribing on dispose, but that keeps the fan-out problem while several views are open and depends on every view being disposed correctly. Registering once with static handlers removes both problems.

Edge cases: a PigletMortalityValueView might be initialized under a parent that is not an adoptive weaning view, or with no parent. The `as` cast with a null check makes the forwarder do nothing in that case instead of throwing, and previously such a view would have been wrongly handled by whichever weaning views existed. The forwarder passes the original sender and arguments unchanged, so the existing method sees the same inputs it did before.

Nothing outside this file should need to change. The lookup Initialize subscriptions stay where they are, and the static constructor keeps its existing nullability setup. I should check that nothing else in the class subscribes or unsubscribes these handlers by their old instance signature, and that the renamed forwarder doesn't clash with the existing instance method.

A test should create two or more adoptive weaning views and change one view's event date. It should assert that the default-batch check and the Changed logic run once and only affect that view. It should initialize a mortality line under one weaning view and check that only that parent's PigletMortalityValueViewInstance_Initialized runs. It should also confirm that a mortality view whose parent is a different type passes through without error, and that a released view is no longer kept alive by the shared events.